The project-data persistence code in ProjectSelector uses misleading and meaningless local and parameter names. ReadFile and WritingToFile take an argument called wantedLevel, even though it is a project id. WritingToFile calls its content json, but it is a caret-delimited string. The save and load paths use s and s2 for the serialized record and its split fields. The directory cleanup loop iterates file1 over an array named file. Please rename these so the code says what it handles, to make later edits to the save format less error-prone. Behaviour must not change at all.

Saving builds one long string. It joins instance.ProjectId, GuiId, BubblesId, BackgroundId, ProductName and the rest with '^'. The enums are written as ints, and GuiType comes last. The string goes to WritingToFile keyed by ProjectId. Loading splits on '^' and assigns by index, falling back to defaults when the array is shorter than a given index. Missing index 11 gives account 0, missing 12 gives game type 1, and PathId falls back to "1", MaxLevels to 900 and GuiType to "1". ReadFile returns the first line of the project's file, or "null". None of this logic is wrong. The trouble is the names. wantedLevel suggests levels, not projects. json suggests a format this code never produces. s and s2 hide that one is the serialized record and the other its positional fields. Whoever adds the next field has to work out the index mapping unaided.

So the work is purely a rename. The parameter of ReadFile and WritingToFile becomes projectId. The payload parameter of WritingToFile becomes data. In the save method the string becomes data as well. That reads naturally, because it is passed straight to WritingToFile's data parameter. In LoadDataInternal the split result becomes fields. The parameter there is already named data, so reusing data for the array was not an option, and fields describes positional values well. In the delete-old-directory block the array becomes files and the loop variable file. That reverses the current confusing singular/plural pairing.

I considered going further. I could replace the magic indices with named constants or move to a real serialization format. I decided against both. Any format change affects existing saved files: the comment already warns that reordering Acc or GameType changes how files load. Constants for the indices would also be a bigger edit than this task needs. Renaming alone carries no compatibility risk and keeps the scope reviewable.

Several things must stay exactly as they are: the separator, the field order, and every length guard (fields.Length > 11 through > 16) with its default. The log strings "override new file: ", "creating new file: " and "Could not Open the file: " keep their text, and only the variable inside them changes. ReadFile still returns "null" for a missing file. I need to be careful that each renamed reference inside the methods is updated consistently. A leftover wantedLevel would fail to compile, which is at least loud. Swapping in the wrong variable would be quieter, so I will check each File.Exists, OpenText and WriteAllText call against its new name.

Public method signatures change only in parameter names. Callers passing arguments by position are unaffected. Anything in the project calling ReadFile or WritingToFile with named arguments (wantedLevel: or json:) would break, so I still need to search for that. The call inside the save method is positional. Unity serialization is not involved, since these are locals and parameters, not fields.

A test should pin down the round trip. Save a fully populated instance, reload it, and check that every property matches. Also load a legacy short record with only eleven fields, and confirm the defaults still come out as 0, 1, "1", 900 and "1", with ItemsId left unchanged. A ReadFile call for a nonexistent project id should still return "null". These are the behaviours the rename must not touch.